When an entity-typed state property such as the shop's Buyable goes from one entity to a different one, the change needs to be reliably detected and its callback fired. Writing the same entity again should not count as a change. This behaviour should be covered by a test.

The test class already checks how many change callbacks state properties fire; the test just before this spot expects exactly 2 changes. Entity-reference properties like IShopState.Buyable have no such check for swapping one entity for another. How the property compares an incoming BoltEntity with the stored one probably needs a look, because a comparison that only asks null versus non-null would miss a swap from first to second. I am adding only a test here and leaving the production code as it is.

The test creates a shop state and two ISharedDropState entities. It registers a callback on "Buyable", assigns first, then second, then second again. It should pin down two things: the value ends up as second, and the callback count is exactly 2, one for each real change and none for the repeated write. Checking the value and the count together as one tuple keeps the assertion small.